The type checker currently reports "Method 'X' hides 'Base.X'; mark it Override" even when the parent's same-named method comes only from the built-in catalog (an inherited built-in type) and not from a source-declared base class. Users can't sensibly be forced to mark Override against catalog members. The hiding check should only fire for methods of base classes written in source.

ValidateNoShadowingWithoutOverride walks DeclaredMethods(stmt) and, for any non-Override method not named Constructor, calls FindBaseMethod. That helper first asks LookupMethodOverloads on the parent, and if nothing is found it falls back to CollectBuiltInMembersForReceiver, wrapping any built-in methods in a MethodLookupResult named after NearestBuiltInType. So a class deriving from something with catalog members gets a hiding error for every method that happens to share a name with a built-in one. That fallback is right for other callers that need to resolve a base method, probably override validation, so I won't remove it globally.

I'll add an optional includeCatalog parameter defaulting to true, so existing callers keep today's behaviour, and return null right after the declared-overload lookup when it is false. Only the shadowing check passes false. I considered filtering the returned result by declaring type instead, but stopping before the catalog lookup is simpler and skips the needless work. I'll update the doc comment to say "source base class". Tests should show that a same-named method on a class whose source parent declares it still errors without Override, while one that collides only with a built-in catalog method produces no hiding error. Another test should confirm that whatever uses the default path still sees catalog methods.